Across the data access layer, many methods build a value in a local variable and return it on the next line. The extra names add noise without clarity. Tidy the Oracle accessor, and its sibling accessors, to return values directly without changing behaviour.

In the Oracle accessor, GetParameter creates an OracleParameter in oParameter and immediately returns it. The paging method formats the wrapped rownum query into query2 and then just returns it. Neither local is reused, logged or inspected, so each can become a direct return. This matches the same cleanup I am making in the SQL Server, SQL CE, MySQL and service accessors and in the configuration getters. I prefer returning expressions directly to renaming the locals, because the names add nothing beyond the method names.

This must be a purely mechanical edit. The OracleType cast and the FreeHash.OracleDBType lookup stay exactly as they are. So do the query text, the order of the format arguments, and the sqlQuery built beforehand. Existing tests of GetParameter, such as type and name for a known key, and of the generated paging SQL should pass with identical output. A string comparison on the paging query would confirm that nothing shifted.